The edit-conflict views each tag their original, current and stored copies with a concurrency state taken from a different place: byte casts of a local enum, domain enums, raw numbers. The Policy view should use the shared infrastructure concurrency state so its row tags agree with every other view.

Right now the Policy view casts the Orginal, Current and Stored members of an unqualified ConcurrencyState enum to byte. It then stamps those values onto the three copies before binding them as a list in that order. Which enum that name resolves to depends on the usings in the file, which is unclear. Other views draw their tags from Domain.Common.Enums, from ObjectState, from ConcurrencyModelAppliedStates, or from plain 0, 1 and 2. So nothing guarantees that all views use the same tag values.

I will assign the members of Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency.ConcurrencyState directly, with the name fully qualified. Several enums called ConcurrencyState exist, and the full name makes sure there is no ambiguity about which one is meant. I also drop the byte cast. That only compiles if the property's type now accepts the shared enum, which still needs a check. The enum member is spelled Orginal, not Original. The other views get the same treatment, except that four keep 0 for Orginal and one keeps its ConcurrencyModelAppliedStates cast for Current. A test should check that, after the view is filled, the three rows carry Orginal, Current and Stored in that order.